In the shop, pressing Donate on a giftable item opens the wrong flow. When the shop is opened to give something to a chosen player, it goes into the cart flow. In the ordinary shop, it pops up the send-present dialog. The two paths should be the other way round, so gifting to the chosen receiver works.

OnDonate returns early if no mall item is selected. If the item lacks MallItemState.GIFT, it shows the GIFT_NOT_GIVE tip for 5 seconds. Otherwise it checks Mall.Instance.GetShopUsage(). Right now it calls PresentSystem.Instance.ShowSendPresentUI when the usage is not EShopUsage.Donate, and the else branch below is the cart flow. That is backwards. The send-present dialog only makes sense when the shop was opened in donate usage with a receiver already chosen. The existing comment describes the same inverted rule, so the comment is wrong as well as the code.

I'll flip the comparison to equality with EShopUsage.Donate and rewrite the comment to match. I'm keeping the GIFT-state guard first so non-giftable items still get the tip in every usage.

The present test that drives PresentSystem directly is being retired. A test should pin down both usages: donate usage plus a giftable item opens the send-present UI, and normal usage falls through to the cart path.